There are no tests yet for two paths: a connect request from the management application that should reach the card and end with an active talk path, and a card rejecting the DA's credentials. Rejection needs coverage because the authentication window and its retry both rely on seeing that answer.

The test peer helpers can already load a voter from DAL.Instance.Resources by Helper.GetResourceKey(id, 0), send and receive bytes, and parse messages. They cannot yet look up a voter's talk path, and they cannot fake a card's refusal. So I am adding a lookup into DAL.Instance.TalkPaths with the same key. It returns null when no path exists, which lets the connect test spin until the path appears and is ACTIVE. Its finally block then passes the lookup to RemoveTalkPath, which may be null if the connect failed, so that case still needs a look.

For the refusal, I build the answer from the identification message the DA actually sent, read as sCtConnectIdentifyMsg. This keeps the header group and the other fields consistent. I only change msgID to CT_CONNECT_IDENTIFY and set rqstFlag 0 and errType 1, rather than building the answer by hand.

The rejection test also exposes a bug in the authentication loop. On each rejection it calls ResetVGUAuthenticationEvents, which clears every handle, so the window's own send never sees the answer. That loop should reset only gVGUAuthenticationFailureEvent and wait on VGUAuthenticationEventArray. The test should check three things: the window is asked for, the stored credentials are cleared, and a failure entered through the window is reported as AUTHENTICATION_FAILED.